The form code that reads the installation number fields and renders the "CAEs utilizados" grid rows is cluttered with casts that do nothing. There are decimal conversions of plain zero and 9999999, int casts on hex color literals, and string, int and bool casts on values that already have those types. This noise makes the range checks and the long column-property calls hard to read and review. The same clutter is being cleared from the sibling grid in another form. The code should read cleanly while the validation, messages, colors and rendered cells stay exactly as they are now.

Today the three range checks on edtCAEInstalacionDNumero, edtCAEInstalacionHNumero and edtCAEInstalacionUAS compare the result of context.localUtil.CToN with Convert.ToDecimal(0) and Convert.ToDecimal(9999999). CToN already returns a decimal, so C# converts an integer literal on the other side of < or > to decimal on its own. Dropping the explicit conversion leaves the comparison identical. A value below 0 or above 9999999 still adds GXM_badnum, sets AnyError, moves focus to the field and stores 0. Values in between are still cast to int and stored.

In the row-style code, subGridcaes_caesutilizados_Backcolor receives (int)(0xFFFFFF) and (int)(0x0). Both literals are already int, so I can assign them directly. Header style still gives every row white. Report style still alternates on nGXsfl_150_idx % 2: even rows get 0x0 and the "Even" class, odd rows get 0xFFFFFF and "Odd". The modulo here is already written plainly. In the sibling form it still carries an int cast and needs the same simplification, along with its Backcolor assignments and column calls.

The AddColumnProperties calls are where I have to be careful. Their arguments go into an object[], and each element is boxed with its static type. A cast is only removable if it leaves that boxed type unchanged. (string)"" and (bool)true are no-ops, and so are the string casts on ClassString, StyleString, ROClassString, the _Jsonclick fields and the _Internalname fields, assuming those are declared as string, which they almost certainly are. The (int) casts on edtCAEUtilizadoFecha_Enabled, edtCAEUtilizadoNro_Enabled, edtCAEUtilizadoEstado_Enabled and edtCAEUtilizadoTerminal_Enabled are only safe if those fields are declared int. If any were short, removing the cast would box a short where an int was boxed before, and the receiving code might treat it differently. I'll check the declarations before touching those casts.

The (short) casts on literals like -1, 0, 1, 17, 150 and the widths must stay. Without them the literals box as int, which would change what AddColumnProperties receives. I'm deliberately not taking the larger step of introducing named constants or a helper for these repetitive argument lists. The goal is to remove noise without shifting any argument's type or position. Every rendered row should produce the same cells, pictures ("99/99/99", "ZZZZZZ9"), onblur handlers and alignments. The checkbox call for chkCAEUtilizadoSincronizado is treated the same way: only the string casts on its internal name and style strings go.

The edge cases are the boundaries of the range check. Exactly 0 and exactly 9999999 must pass, and -1 and 10000000 must fail. A fractional input such as 9999999.5 is still compared as a decimal and rejected, because the literal is promoted to decimal, not the value truncated. An empty or non-numeric input behaves however CToN already handles it, since that call is untouched.

For testing, I want a check that posts values at and just beyond both bounds for each of the three fields. It should assert on AnyError, the message, and the stored A390CAEInstalacionHNumero and its siblings. For the grid, I'd render several rows under both the header and report back-color styles and compare the generated HTML or Ajax payload against the current output, including row colors, Even/Odd classes and each column's properties. That comparison should show no difference, and the same applies to the sibling grid in the other form.